When nodes or elements are renumbered, merged or deleted, the loads placed on them do not follow. Nodal loads, element types, pressures, line loads and similar items keep pointing at old or missing keys. The result is dangling or wrong load assignments after mesh editing. Load items should move with their targets and vanish with them.

This load adapter keeps its items in keyed tables per kind, reached through T(kind). Each item stores a TargetK that is a node key or an element key. Nothing updates those keys when the mesh adapter's ReplaceNodes merges nodes, when element renumbering moves element rows, or when DeleteElems and DeleteUnusedNodes drop rows. So the loads are left pointing at stale or removed targets. The boundary adapter has the same problem, so the shared item store gets generic Remap and DeleteTargets methods over a list of kinds. Each adapter then only declares which of its kinds sit on nodes (PNLD, NDTP, NMAS, FNDFL, RFOC, PDIS) and which sit on elements (ELTP, TPGR, INST, LINS, FSFFL, FPRS, PRES). The mesh side calls both adapters.

The load side has one wrinkle. LbldTable rows carry their own ElemK outside the item store, so for elements I also remap or delete those rows. Nodes need no such step. An empty map or key set should do nothing. For element renumbering, the mesh side passes only the keys that actually moved. Tests should renumber and delete elements and merge nodes, then check that load items and LBLD rows follow or disappear.